Several test classes each carry their own private copy of the same small database helper. It opens a connection from the UsConf app setting, binds one @v parameter and runs a scalar query. The copies have drifted: some return the raw object, one converts to a string, and they are named differently. The pay tests call theirs Sql. Each class also repeats the same System.Configuration and System.Data.SqlClient imports just to support it. I want every test class to use one shared way to run these queries, with a single consistent return type. Fixes to connection handling should then only need to happen once.

In this pay test class, a private static Sql(sql, v) opens a SqlConnection using ConfigurationManager.AppSettings["UsConf"]. It adds the one @v parameter, calls ExecuteScalar and passes the result through Convert.ToString. Every database touch in the class goes through it: the fixture setup that inserts major, class time, lesson and class rows; the lookup of iID after creating a TB_ExtStudentPay through the service; the detail-row insert; and the assertions on sPSRemark, sSPState and sRPMoney. The class imports System.Configuration and System.Data.SqlClient only for this helper.

The same body appears in the GX tests as Sql, and in CourseSiteTests and JobTests as Scalar. Those three return object, not string. JobTests also has a leftover doc comment about posting forms sitting above its Scalar, which no longer describes anything. That drift is the real problem. Nothing is broken yet, but any change to how the tests reach the database has to be made four or more times. Callers also have to keep track of which flavour of return value they are getting.

My plan is to move the helper into one shared static class, Db, with a single Scalar(sql, v) method. Each test file will pull it in with using static LanviRen.Tests.Db, so call sites stay short and read the same as before. Only the name changes from Sql to Scalar here. I prefer that to a base test class, because these fixtures don't otherwise share a parent, and a static import changes nothing about how NUnit discovers them. For the return type I'll keep this file's choice and have Scalar return a string. Almost every caller compares against a string literal or feeds the value into a URL or int.Parse, so a string suits the common case. The one place that compared against a raw DataRow value, in CourseSiteTests, will wrap that side in Convert.ToString instead. The GX file's existing Convert.ToString calls around Scalar become redundant but harmless.

A few edge cases are worth checking. TypeCards sends a multi-statement insert batch, and the pay-detail insert returns no row, so ExecuteScalar yields null there. Convert.ToString turns that into an empty string rather than throwing, which matches today's behaviour. DBNull converts to an empty string the same way, so an assertion against a missing column still fails as a clear mismatch. The int.Parse(id) call keeps working because the iID lookup still comes back as a string. Parameter binding stays the same single @v added with AddWithValue.

Other files need a parallel tidy-up. Several classes wrap a get-then-post pattern in their own Post, Submit or Save helpers that call Site.Get, assert OK, and post back the hidden fields with Site.Hidden. This file already calls Site.Submit directly. I'll turn those wrappers into one-line delegations to Site.Submit, keeping any extra fields they append, such as btnSubmit. Then the whole suite relies on one form-posting path as well as one query path. Once each class stops using the imports, I'll remove them.

No new test is needed for the shared helper itself. The existing assertions already exercise it: the remark round-trip, the state moving to "2", and the red-pack amount reading back as "2.5". What I need to confirm is that every suite still compiles against the string return, and that these string comparisons still hold. The course listing check comparing iID should also pass now that both sides are strings.